In the hurricane world event, a player can choose a countermeasure card such as an airport lockdown and then let the turn end without placing it. That card is spent for good even though it had no effect. The card should be usable again in the next turn, so players are not punished for a card they never actually used. A test should guard this.

Only a test changes here, so the job is to pin down the behaviour. The test sets up a hurricane with no false alarm (eventChance above 100), a path toward LON, and two airport lockdowns. It then steps the manager through preparation into the first turn's countermeasures and taps "Use cm". That should bring the lockdown amount down to 1. It ends the turn without placing the card and waits while the state is turn_result, for at most 100 one-second steps. In the next turn, tapping "Use cm" again must leave the amount at 0.

So the test asserts two things. Choosing a card takes one from the count. An unplaced card stays usable in the following turn, so a second use is possible and takes the count from 1 to 0. If the unplaced card were lost, the second tap would probably not be allowed to use it, and the final assertion would catch that. I lean on the existing helpers StartNewGame, PathTo, Airport, TapOn and UnityHost.Seconds. The wait loop is bounded so the test cannot hang if the state never leaves turn_result.